The upload code in this window uses misspelled and vague local names: a method called Sendfile, a variable fileAdress, and a thread called pth. They make the code harder to read and search. I want clearer, correctly spelled names, with behaviour unchanged.

Today the click handler fills a NameValueCollection and calls Sendfile. That method reads FileAddress.Text on the UI thread into a local named fileAdress. It then starts a Thread held in pth. The worker builds the list of UploadFile entries, adding a file only when the path is non-empty, and closes the window through Dispatcher.BeginInvoke. None of that logic needs to move. The cost is readability: "Adress" does not match the FileAddress control it reads from, and "Sendfile" breaks the PascalCase style of the other method names.

I rename the method to SendFile, the local to fileAddress and the thread to uploadThread. The call site and the Start call follow. Sendfile is private, so nothing outside the class should refer to it, though a quick search will confirm that. The same spelling and casing cleanup goes into the view-model classes alongside. No new test is needed; the existing upload flow, with and without a file path, should behave exactly as before.